On the software-update screen, pressing Update hangs when the update check finishes on a background thread. The button is enabled through the wrong control, so it never receives clicks. The update must start, and a failed download must show its error to the user.

In frmUpdateApp, EnableUpdateButton marshals through btnUpdate.Invoke. When the check runs off the UI thread, the button's handle can probably get created on that worker thread, which has no message loop. After that it never gets its clicks, and PerformClick hangs. The fix is to marshal through the form with Me.Invoke instead, so the button always belongs to the UI thread. The current test hides this. It only waits for Visible inside an OnForm callback running in a modal loop, and the form's own Invoke calls pump messages while it waits.

The test should use Show instead of ShowDialog. It should assert that btnUpdate.InvokeRequired is false, then click Update. The test UpdateServer therefore needs to return a chosen status code. A 500 stops the download before the CAB launch and yields one message with the exact error text. It also needs to count requests, so the test can check for two: the check and the download. After that, the status goes back to 200 for the no-update case.